Typing into an OldComboBox with AutoComplete turned on does not complete the text to a matching item; the key press handler fails instead. Typing a prefix such as "g" should fill in the matching item, here "Gravel", as the control promises. A test should guard this.

OldComboBox's KeyPress handler casts the sender to `ComboBox` and passes it to `SearchItems`, which also takes a `ComboBox`. Inside this library that bare name probably resolves to the library's own `ComboBox` control rather than `System.Windows.Forms.ComboBox`. OldComboBox is a WinForms combo box, not that class, so the cast probably throws as soon as a non-backspace key is typed with AutoComplete on. The fix is to name `System.Windows.Forms.ComboBox` in both the cast and the `SearchItems` parameter. I prefer that to an import alias or a rename, because it changes nothing outside OldComboBox. Backspace still passes through without a search, and that path stays as it is.

The test needs a real key press without a form, so I add a small `TypingOldComboBox` subclass that calls the protected `OnKeyPress`. The test sets AutoComplete, adds a `ComplexItem` named "Gravel", and types a lowercase "g". Asserting `Text` equals "Gravel" pins down two things: the handler no longer fails, and the match ignores case and completes to the whole item text.